When the server refuses a request to skip the new-player tutorial, the loading/waiting view stays open and the player is stuck behind it. On a refused skip the waiting view should close, so the tour carries on and the finish button stays usable.

OnFinishNowNewGuideHandler handles the server's reply to the skip request. If "msg" equals localized text 100024, it sends user.tutorialHandler.getStep with OnGetNowNewGuideHandler as the callback. That follow-up path is probably where the waiting view normally gets closed. On any other reply the handler does nothing. Whatever waiting view was opened for the skip request therefore never goes away. The doc comment even states this as intended, but it leaves the player stuck.

I'll add an else branch that calls LoadWaitingView.Close(). Only the view closes: the overlay stays up and no step query goes out, so the tutorial continues where it was. I'll also rewrite the summary so it says the view closes on a refused reply.

A test should start at step 3, force a refused skip by setting TutorialStep to 20 before clicking LG_Btn_FinishBtn, and then assert two things. The waiting view's gameObject is inactive, and the finish button is still shown.